In the network match code, the parameter that tells `OnByteMessage` which transport a message came in on is called `typeC`. The name doesn't say what it means. It should have a descriptive name so that readers can see that the PUNS, peer and fallback branches depend on the connection type. Behaviour should not change.

`OnByteMessage(byte[] data, int typeC = 0, EventMessage msg = null)` deserializes the payload. If that fails, it logs "Message Type Error - Not Event Message Type: " with `typeC` appended. For anything other than a `BuildingStateMessage`, it branches on `typeC`. When `typeC` is 2 it logs as "PUNS" and sets `networkTypeLabel` to "Puns - R". When it is 1 it logs as "Peer" and sets the label to "P2P - R". So the value is clearly the kind of connection the message arrived on. I'm renaming it to `connectionType` and updating every use inside the method. That covers the error log and both comparisons. It's the same kind of cleanup being done to other terse names around the project, such as `streamStuff` → `packet` and `myParameter` → `matchId`.

I'm keeping it a plain int. Introducing an enum or constants would be cleaner, but it would change the call sites and the logged text, and this should stay a pure rename. The method is private and the call shown passes only the data and leaves the value at its default, e.g. `OnByteMessage(data)`. They probably need no edits, but I'll check for any named-argument use of `typeC` in this class. Because nothing behavioural changes, a test only needs to confirm that messages tagged 1 and 2 still set "P2P - R" and "Puns - R", and that the failure log still prints the number.